The language-change test in IntroTests only checks settings labels and the saved language code. It never checks that text shown by UILocalize in the UI changes language. Nothing pins down that a skill explanation shows in English at first and in Korean after the player picks Korean. The test should cover that, so that a broken localization refresh would be caught.

Today the intro test opens the settings panel and checks the nickname, Game ID and toggles. It then goes through the language select and asserts that Localization.language and the saved language are "ko". None of that looks at a label drawn through UILocalize. A missing Korean entry or a stale label would still pass. The other language test, in UiTweenTests, calls Localization.Get directly, so it does not cover rendered widgets either.

I want a real on-screen label. The skill panel's first row has an ExplanationLabel keyed to SkillWhirlwind, which suits this. Before opening settings, I click SkillButton, read Row("SkillPanel", 0)'s label and expect "Whirlwind: strikes all around". Then I close the panel and carry on with the existing settings steps. After the switch to "ko", I close the settings panel, reopen the skill panel and expect "회오리 베기: 주위의 적을 모두 공격". Reopening the panel probably makes the label localize again. The test should pin the exact strings on both sides, so that a missing Korean entry or an unchanged English label fails it. The close buttons and waits must come first so that the clicks find the right panel.